The generated message classes in the BelriTra namespace wrap the switch subject in doubled parentheses, as in switch ((fieldId % 10)). Similar files add a redundant int cast or extra parentheses. The behaviour is correct, but the noise makes the dispatch harder to read and review. These expressions should read cleanly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last decimal digit of fieldId. All but getElementInstance then compare the full id inside the case, so only case 9 can match 788629. The subject is written as ((fieldId % 10)). C#'s switch syntax already supplies one pair of parentheses, so the inner pair adds nothing. Sibling classes show the same pattern in other forms: (int)(fieldId % 10) where fieldId is already Int32, ((fieldId % 10)) on a local assignment, and (fieldId) % 10 or (fieldId) on its own. None of these changes evaluation.

I am removing only the redundant parentheses and casts. I am leaving the digit-bucketing and the full-id checks alone, because rewriting the dispatch itself would be a real behaviour change. I also keep the other shapes, such as temporary locals and the fieldKey variable, so the change stays purely cosmetic. The int cast is a no-op because % on two ints already gives an int. The sweep should cover every generated class with this pattern, and the rest still needs checking. Existing round-trip tests for get, set, field def and attribute lookup should pass unchanged, including a non-matching id that lands in case 9 and must still fall through to the default result.